Two calculations produce wrong figures. The "P" copies of L5033 and L5034 are filled before L5033 and L5034 get their final values, so they pick up stale amounts and miss the 0.01 placeholder that is meant to show as 1. In the foreign-country section, when a country's income rounds to zero, its tax amount is cleared before it is taken off the L431 total, so L431 keeps that country's tax. The P fields should reflect the final L5033/L5034 values, and L431 should drop the cleared country's tax.

Today `Netfile.L5033P` and `Netfile.L5034P` are assigned near the top, right after `t936.L6813`. Their comment talks about the 0.01 placeholder "written further down". That placeholder is set much later, in the L5033-L5034 region, where `this.Netfile.L5034 = 0.01` is assigned inside nested conditions. So when the P copies are taken, `DblEqual(Netfile.L5033, 0.01)` tests a value that has not been worked out yet. The P fields never see the final amounts, and the placeholder-to-1 mapping only fires if 0.01 happens to be left over from earlier. The fix is ordering, not logic. I move the two assignments to the end of that region, just before `#endregion L5033-L5034 END`, and reword the comment to say "written above". I keep the `DblEqual` test and the map of 0.01 to 1 unchanged. I don't copy the values inside each branch, because one copy after every path has finished is simpler and covers branches that never write 0.01.

The t2209 blocks have a similar ordering problem. For each of countries 1 to 3, when `(int)t2209.ForIcnNN == 0`, the code sets `ForTcnNN` to zero first and then calls `Sub(t2209.L431, t2209.ForTcnNN)`. That subtracts zero, so L431 keeps the tax of a country whose income is treated as zero. That contradicts the comment above these blocks, which says each amount is also subtracted from the totals. I do the two `Sub` calls first and clear `ForTcnNN` last. `ForIcnNN` is not cleared in these blocks, so subtracting it from L433 already takes the real value. Only the tax side changes.

Edge cases: `(int)` truncates, so a fractional income below 1 counts as zero. Its small remainder is then taken off L433, which matches the stated intent. On the L5033 side, a final value that is exactly 0.01 must map to 1, and any other value, including 0, must pass through unchanged. I should still check whether anything between the old and new positions reads L5033P or L5034P. If something does, it would now see a value from an earlier pass.

Tests should pin down four cases. A case where the L5033-L5034 logic writes 0.01 should give a P value of 1. A case where it writes an ordinary amount should give a P copy equal to that amount. For the foreign section, a country with income that truncates to zero and non-zero tax should leave L431 reduced by that tax and `ForTcnNN` at zero. L433 should be reduced by the same income amount as before.